The UI test helper that dismisses modal dialogs always cancels them. Tests cannot answer a confirmation prompt, such as a Yes/No question raised when saving a train. They need to choose the answer, with cancel kept as the default so existing tests still work.

Today CloseModalForms starts a Timer with a 100 ms interval. On each tick it collects every open form whose Modal flag is set, records it, and calls form.Close(). Closing a modal dialog that way gives it a Cancel result. That is fine for plain message boxes. But when saving a default train that was removed, the code probably asks a Yes/No question, and a test wants to answer Yes and check that the train comes back in the tree with the new axles. With Close() there is no way to send Yes.

I'll add an optional DialogResult answer parameter that defaults to DialogResult.Cancel. On each modal form I'll set form.DialogResult to that answer instead of calling Close(). Setting DialogResult on a modal form ends ShowDialog and returns that value, so existing callers still get the same Cancel behaviour. The new test should save after removing "HSLM A2" and pass Yes. It should expect exactly one modal form, the name listed under the first tree node, and the new axle position in DefaultTrains.